Looking up a single record through the generic repository is unreliable. GetByIdAsync often fails because the database context is already disposed by the time the query runs. That failure escapes the method's own error handling. When the method does hit an error, awaiting its result throws instead of giving back null. The other operations also share one set field across calls, so overlapping calls can overwrite each other's set. Lookups should return the matching entity, or null when nothing matches or an error occurs. Each call should work only against its own context.

Each operation (add, get with includes, remove, GetByIdAsync, update) opens a new DatabaseContext in a using block. It then assigns context.Set<T>() to a shared dbSet member. The existing comment already notes the problem: that member is overwritten on every call and points to a context that is disposed when the call ends. If two calls overlap on the same repository, one call can read the other's set. GetByIdAsync is worse. It is not async and returns query.FirstOrDefaultAsync() directly. The using block therefore disposes the context before the query runs, and any exception surfaces in the caller rather than in the catch. Its catch also returns null as the Task itself, so a caller that awaits it gets a null-reference failure instead of a null entity.

The fix is to make each method take the set into a local variable, so nothing about a call outlives its context. For GetByIdAsync, I mark the method async and await FirstOrDefaultAsync inside the using. The context then stays alive until the query finishes, query failures reach the catch, and the catch's return null becomes a completed task with a null result. I could have kept the method synchronous and used Task.FromResult in the catch, but the disposal problem would still remain. Awaiting solves both. The signature still returns Task<T>, so callers need no change. Once every method uses a local, the class-level dbSet field probably has no remaining users. It still needs a look to decide whether it can go, and some other hunk of the class may still read it.

A test should cover GetByIdAsync with a filter that matches and return that entity. It should also check that a filter matching nothing gives null, and that a null filter gives the first row. A forced failure, such as a bad database path, should make the awaited result null rather than throw. Running several repository calls concurrently should not mix up their results.